When a subject template is applied to a subject that already exists, the subject's code is overwritten with the template's code. A code that is already set should be kept, and filled from the template only when it is empty. Otherwise codes that were assigned locally are lost.

In the SubjectService branch that updates an existing row in subjects, the UPDATE already guards DeptID with COALESCE(DeptID, @d), so a department that is set survives. SubjectCode, though, is assigned @code directly, so every re-application of a template replaces whatever code the subject had. I'll give SubjectCode the same COALESCE treatment and update the comment to say both department and code are only filled when NULL. The other fields (alternate code, names, grade limits, type, notes) keep being overwritten as before. Doing this in SQL keeps it atomic and matches the existing pattern, so there is no need for a read-then-decide step in C#.

One edge case is an empty string. COALESCE only replaces NULL, so a subject stored with '' keeps ''. Whether that counts as "unset" probably needs a look at how codes are written elsewhere. If '' shows up in the data, NULLIF(SubjectCode, '') would handle it. Tests should pin down three things: an existing non-null code is preserved, a NULL code gets the template code, and the other columns are still overwritten.